The summary quote grid is only tested against a quote feed whose order never changes. When the server reorders its prices, for example when the last quote moves to the top, a refresh must still show each product once, with the grid at its nine rows. Without a test for this, duplicate or stale rows could go unnoticed.

The existing test fills sumHq_list, checks the T30S row, and then calls timer2_Tick a second time to confirm the row count stays at 9. The feed order is the same on both refreshes, so a refresh that matches rows by position, or adds a row for any record it doesn't recognise where expected, would still pass. I suspect a reordered feed could leave extra or misplaced rows, but the test has to show it.

To reorder the feed I reach into the test server's private prices list by reflection and move its last entry to index 0. The client takes time to pick this up, so I wait until CustomerCode.SumStr begins with the first three '#'-separated fields of what was the last record. I take that record from the second-to-last element of the '@' split, probably because the string ends with '@'. Only then do I call timer2_Tick and assert 9 rows. Needing System.Collections and System.Reflection is the cost of not adding a hook to the server.